PlanetControls' trading and planet-selection code calls UnityRuntimeServices.Update on the loop enumerator after nearly every statement, even where the loop element is only read or copied out. The calls add noise and runtime-helper coupling, making the buying logic hard to follow. The loops should read as plain C# and behave exactly as before.

Inside the loop that builds the resource buttons, PlanetControls calls UnityRuntimeServices.Update(enumerator, currentResource) three times. One comes after computing the type, one after buttonText, and one after reading funds and cost. There is a fourth call after assigning selectedResource. Each of these only reads currentResource.Key and currentResource.Value into locals or fields and never mutates the element. The same applies in the later loop, where the helper is called right after selectArray.Push(resource). None of these calls appears to serve any purpose beyond writing the element back. The surrounding code is doing the same kind of cleanup elsewhere, replacing Extensions.get_length with .Length and RuntimeServices.op_Addition with +. So I'm dropping these calls rather than keeping some of them.

I'm leaving RuntimeServices.UnboxInt32, RuntimeServices.EqualityOperator and the funds >= cost check as they are. That way the affordability rule and the "Normal" filter stay unchanged. One thing still needs a look: whether the enumerator variable has any other users once these calls go, or whether it can later become a plain foreach. A test should confirm that resource buttons, labels, selection and setMaxSellable behave as before.